The GetProcent methods in the hair colour models return the doubled dose. The value ends up twice what it should be, because nothing undoes the doubling done in GetColor. Every model should report the actual amount, so that percentages shown to the hairdresser are correct.

Today GetProcent in this model takes the constant over (L + 3009.5), raises that to the power 100 and rounds to two places. Nothing halves the result, and the doc comment says so outright. GetColor works with the doubled quantity, so this return value is the doubled dose. The other colour models have the same defect, with the same structure and only different constants and exponents. The fix is to divide by two just before Math.Round in each one, so that rounding applies to the final value. I am not rescaling A_1 instead: the constants mirror GetColor's inverse, and one comment already leans on that pairing to explain the sign of A.

The exponent of 100 here makes the output very sensitive to L. Halving does not change where the formula blows up, only the scale. Each doc comment has to be rewritten to say the result is halved. For the model where the comment cites L = 93.4, that value should now give about 0.5 instead of 1.0. Tests should pin that case and check that GetProcent equals half of the unhalved formula, to two decimals, for a few L values in each model. Any caller that already divides by two on its own would now halve twice, so callers probably still need a look.